When our websocket side acts as a client, it answers a server ping with an unmasked pong, which RFC 6455 forbids for client frames. Frames with an empty payload, such as an empty ping, are dropped without being processed. Both should follow the protocol, so strict peers accept our frames.

Today, when the length parser sees `frameDataLength==0`, it just resets `state` to 0, so `ProcessFrame` never runs for an empty ping, pong or close. The Ping branch always calls `SendFrame` with mask false, even when `this.isClient` is set. Even when `mask` is true, `SendFrame` writes a key of four zero bytes and then sends `data` as is. A zero key XOR leaves the bytes unchanged, so the output is technically valid, but it is not a real mask. I'll set `frameData` to an empty array before calling `ProcessFrame` so the Ping branch's `data.Length` still works. The pong will pass `this.isClient` as the mask flag.

For masking, I'll draw the key from `RandomNumberGenerator` and XOR into a fresh buffer indexed by `i % 4` from the payload start. Then I'll reset `offset` to 0. Copying instead of masking in place keeps the caller's array intact. The test should check that the client's pong starts 8A82, and that its last two bytes XORed with the first two key bytes give "hi".